The method that builds an OcrSetting stores the finished object in a local variable named setting and returns that variable on the next line. The extra variable adds nothing. I want the method to return the object directly, so the code reads more simply. Its behaviour must not change.

Right now the method works out isEnabledObsoleteMenuMode from IsOnlyObsoleteMenu with the three revision numbers, or from IsEnabledObsoleteMenu. It then fills an OcrSetting with an object initializer, using helpers such as ToOcrMenu, ToOcrExpiration, ToOcrMyNumber and ToOcrMrz. The result goes into the local setting, and the method returns that local. The local is never read between those two points, so it adds nothing. It also gives no extra help when debugging, because the initializer already shows each property.

I will return the initializer expression directly. Every property assignment and every helper call stays exactly as it is. Object initializers run their assignments in source order whether the result goes into a local or is returned, so the helpers are called in the same order as before. Behaviour does not change. Existing tests that check the built OcrSetting should keep passing without edits, and no new test is needed for this part.